In the scale 1 mill simulation routine, a local variable named `comp` holds `LogicIO` objects, not components. The same method also works with real `Component` objects, such as the one fetched for a component code number, so anyone reading the loop has to check each use to see which kind of object `comp` means. This makes a timing-sensitive simulation hard to follow and easy to break. The variable should have a name that says it is a logical IO entry, and the routine should behave exactly as it does today.

In `millSimScale1`, the local declared as `LogicIO comp` is reused for several unrelated lookups. It is assigned from `LogicalToPhysicalHolder.Instance.getLogicIO(...)` in the loop over ids 12001 up to but not including 12100, where its `LogicState` is tested. It is assigned again from the outlet's `OutletDigitalOutLogicId` and, when that entry's `LogicState` is not 1, from `OutletClosedDigitalInLogicId`. There it is tested with `FK_PhysicIO_tID > 0 && LogicState == 0`. Finally it holds logic id 33301 in the manual-weigh branch, the outlet-open branch and the idle refresh branch. In those three branches, `FK_PhysicIO_tID` resolves `physAOut` and `LogicId` fills `msgD.LogicalId`. None of these uses is a component.

The name is the problem. Inside the 12001 loop the code derives `componentCodeNo` and fetches a real `Component` into `tr_Component`. A variable called `comp` sitting next to an actual component invites someone to mix them up, for example by reading `comp.Id` as a component id. The name is unclear as it stands. Nothing about the behaviour is wrong.

I will rename it to `logicIO`, which matches its declared type and the getter that fills it. I considered splitting it into one variable per purpose, such as a scan entry, an outlet signal and the analog output, declared where each is used. That would be tidier, but it widens the change and alters the shape of the method. The goal here is a pure naming fix with no chance of a behavioural difference, so I keep the single method-level declaration, still initialised to `null`, and every assignment keeps its current order. `msg`, `msgD`, `physAOut` and the flags stay exactly as they are. The same style of rename of vague locals is also being applied in other places in the server code, such as the database version check and the pen `Section_Id` correction. This keeps the approach consistent.

The edge cases are about making sure no reference is missed or wrongly captured. In the outlet block, the variable is overwritten by the closed-input lookup before its second test, and that test has to read the new name in both clauses. In each of the three analog-out branches, the physical lookup and `msgD.LogicalId` both need to refer to the renamed variable. In C#, a leftover `comp` would simply fail to compile, because no other declaration of that name exists in this method. A name clash is the bigger risk. I need to confirm that `logicIO` does not shadow a field or match a type name in a way that changes resolution. Probably there is a `LogicIO` type but no `logicIO` member. Casing keeps them distinct.

Nothing outside the method refers to this local, so no other code has to change for this rename. I will leave the comments alone. The ones near the loop and the analog-out blocks describe the ids and the weight ramp, not the variable name, so they stay accurate.

There is probably no existing test harness around this simulation thread. If one is written, it should fix the observable behaviour. With a logic id in the 12001 range set to state 1, the expected component lookup should occur. With the outlet digital out on, or the closed input mapped and at 0, the outlet should count as open. The analog output for logic id 33301 should receive the same `TheValue` sequence as before: climbing while a manual weigh is active, falling while the outlet is open, and holding steady otherwise. Because this is a rename, compiling cleanly and getting identical message output are what matter.